ButtonTouch keeps a StageController reference as a class field, but it only needs that reference once, to tell the stage about a touch. In the random-song scene there is no StageController at all. The class should stop holding long-lived state it never reuses, and the touch notification should work the same in both scenes.

Right now the touch handler calls MainComp.GetComponents<StageController>() and stores the first result, or null, in the private field StageComp. It then null-checks the field and calls getButtonTouchEvent(gameObject). The field is assigned again on every touch. Within the visible lines it is used only right there, so it adds class state for nothing, and a stale or null value can sit on the object between touches. I'd rather keep the lookup local. The simplest form checks Stage.Length > 0 and calls Stage[0].getButtonTouchEvent directly, with no conditional-expression temporary.

The edge case is the random-song scene, which has no StageController. The array is empty there, so the call is skipped just as it is today. I still need to search the rest of the class and the project for any other use of StageComp before I delete it. A test should cover both cases: a touch with a StageController present calls getButtonTouchEvent once, and a touch without one proceeds to the Fly_Icon logic without error.